This is a readability cleanup in the session window code and the files around it. Some locals have throwaway or misleading names. One example is "oldText", which actually holds a text search over the current document. Some values also go through needless temporaries or redundant casts. Behaviour must stay exactly the same, and the code should read more clearly for whoever maintains it next.

In the session window, the map location request path stores _mapProtocol.LocationRequest in a local called command. It uses that local once, in the very next line, to pass to _session.WriteAsync. The local adds nothing, so I pass the property straight in. The version checks around it stay exactly as they are, along with the ConfigureAwait(true) and the handling of the sent result. In the selection-preserving code, an OutputTextSearch over Output.Document is named oldText. That reads as if it were a string of earlier text, so I rename it to search. The IndexOf calls on the selection start and end stay the same, and so does the clamp to Text.Length - 1.

The same pass touches other files. It gives clearer names to single-letter and vague locals and fields such as w, s, r, _x and highlight. It also drops casts the compiler already makes redundant, such as ToggleButton on properties that are probably already typed that way. These are pure renames and simplifications, so no new test is needed. The existing verification checks for PBR, Wargale mode and the map pane should still pass unchanged, and that is the proof. I still need to look for any other references to the renamed fields before I build.